Each month row in the product history list always builds its days with a fixed layout, and tapping a day always opens that day's detail. The history page needs to supply its own day view for these rows. The default look and tap behaviour must stay the same for every other screen that uses the month row.

MonthlyHistoryListItemView has only a parameterless constructor. It binds the month label and the expand tap, then builds a GridViewList whose ItemTemplate is always new DataTemplate(CreateDay). A host page that wants its days drawn differently, such as the history page with its own day-building method, has no way to pass that in. Subclassing or a settable property would also work. A constructor argument fits better, because the template has to be in place when the GridViewList is built, before any CleanDates binding fills it.

I'm adding a constructor that takes a DataTemplate for the days and using it as the ItemTemplate. The parameterless constructor chains to it with new DataTemplate(CreateDay), so existing users keep today's behaviour. I'm also rewording the class summary to say that opening the day's detail is only the default. The history view can then load its month rows through a small loader that passes in its own day factory. A test should check that the default constructor still uses CreateDay, and that a supplied template is the one the day list uses, with the visibility and items bindings unchanged.